Tree nodes in the monitoring and access windows show only a caption (with a check box on camera nodes), even though every header builder is handed an icon naming the node kind. Users can't tell cameras, folders and other kinds apart at a glance. Each node should show its icon before the caption.

Today CreateTreeViewItemHeader builds a horizontal StackPanel holding just a TextBlock with the caption. The icon argument is accepted and ignored, and the doc comment admits it: "the tree shows no icons". CreateOnvifCameraTreeViewItemHeader starts from that header, so camera nodes lack an icon too. The same omission repeats in the access tree's clsTreeViewHelper, in HelpUI and in UiHelper's picker trees. Rather than write a new image loader per window, I'll reuse TreeViewHelpers.ControlInvoker.NodeImage. It already resolves names under Images/ or full pack addresses, sizes the image to 15 by 15, and collapses it when the name is empty. It is private static today, so I'll make it internal.

The image goes after any check box and before the caption. The header comments must be updated to match, including GetHeaderContent and populateTreeViewMenu. A test should pin the child order (check box, image, caption) and check that an empty icon yields a collapsed image.